The two label getters for the machine's undefined fields still use a null-conditional on the settings object in their else branch, even after the emptiness check has ruled that out. That is redundant and likely trips nullable-reference warnings about returning a possibly-null string. Return the configured label directly, with no change in behaviour.

GetUndefinedFieldLabel2 and the getter before it both follow the same shape. If ApplicationSettingsCache.Settings?.MachineFieldI (or MachineFieldII) is null or empty, they return the Polish fallback text, "Pole niezdefiniowane I" or "Pole niezdefiniowane II". Otherwise they return the setting again through Settings?. The else branch only runs when string.IsNullOrEmpty came back false. That means Settings was not null, since a null Settings would give a null field and IsNullOrEmpty would be true. So the second ?. guards a case that cannot happen, and it makes the return look nullable to the compiler. Writing Settings.MachineFieldI and Settings.MachineFieldII directly states the real contract.

The one edge worth thinking about is Settings being reassigned between the check and the return, since it is a static cache. That is probably not a concern here; if it were, keeping a local copy would be the fix. Behaviour stays the same. A test can check that null settings, empty fields and set fields each give the expected label.